The job tests each carry their own copy of the same steps: making a client pointed at the test server, signing a phone up and in, booking a meeting, joining one and waiting for a condition. The lobby tests sign up by posting straight to the login endpoints with a plain "SIGN" password and book by raw post, so they skip the client's own sign-up and booking paths. I want one shared set of steps that every job test uses, working through the client as the program does, so the copies cannot drift apart.

The lobby job tests currently define private helpers of their own. Client points the accessor's settings at the server and constructs an HttpAccessor. SignIn builds a phone from "137" and a static counter, posts send and register directly to the TalviRixLogin endpoints with pwd "SIGN", optionally calls test/authorize, and only then logs in through HttpAccessor.Login. Book posts NewMeeting by hand with MeetStatus 0. Until polls every 50 ms for ten seconds and then asserts, and Join reaches the internal JoinMeetingAsync through reflection. RoomFixture has a second version of the same steps: its own per-instance phone counter with a "1371" prefix, an MD5-signed "abc123" password, its own Join and a blocking WaitFor with a five-second limit. DirectorJobsTests has a third, an internal ClientOf.

The underlying problem is duplication that has already drifted. The password differs between copies. One copy signs up through raw server posts while the client really signs up through LoginSendAsync and Register. Booking bypasses UserNewMeetingAsync. The two wait helpers even differ in timeout and in whether they block the thread. A test that claims to exercise what the client does should not go around the accessor for sign-up and booking.

My plan is one static class of steps in the test server namespace, imported with using static in each job test class, so the call sites stay short. It will provide NewPhone, ClientOf with an optional API address (the lobby's closed-port test needs that), SmsCode, SignedIn, NewMeeting, Join and Until. SignedIn registers through the accessor, asserting that LoginSendAsync and Register both return true, authorizes with the given days when asked, and logs in with the same MD5-signed "abc123" and login type that RoomFixture already uses. I prefer async over RoomFixture's blocking WaitFor. The lobby tests are already async, and sleeping the thread could starve continuations the condition depends on. The shared Until asserts inside the loop, so a timeout fails with a "timed out" message.

Moving to one counter matters. The phone prefixes differ and the counters live in different places, and RoomFixture's is per instance. A single static counter behind NewPhone keeps numbers distinct across every class that shares a server. Callers that need the phone number now ask NewPhone for it first and pass it in, which replaces the out parameter.

J09 becomes more precise. It previously authorized before the first login and only asserted that the status was not Expired. Now it signs in as an ordinary user, checks GeneralUser and NoAuthorizationStatus, authorizes, logs in again, and expects Administrator with YesAuthorizationStatus. That pins down what the lobby's gate actually reads from the server in both states. The expired and unauthorized cases keep passing -1 or null days. Tests that set the password by hand must now match "abc123" signed.

Other changes follow from this. RoomFixture.Member collapses to SignedIn, then Join with either a new meeting (for the host) or the room's meeting, then OpenWsClientAsync. Its Join and WaitFor go away, so anything still calling RoomFixture.Join or WaitFor needs a look and must move to the shared Join and an awaited Until. DirectorJobsTests drops its ClientOf for the shared one. The System.Reflection import in the lobby file becomes unused once Join moves out. Afterwards the existing lobby, room and director tests should all pass, with only J09 changed in what it asserts.